The PlayMeNotifier is supposed to send reminder notifications when the player leaves the game, but it sends nothing today. When the app is paused, reminders should be scheduled after each of the configured intervals. When the player comes back, any pending reminders should be dropped.

Right now ScheduleLocalNotification(int delayHours) and OnApplicationPause(bool) are both empty bodies, so pausing the app schedules nothing. The class already holds m_intervals and a GetLocalNotificationText() helper, so the pieces are there and only the wiring is missing. Scheduling means building a LocalNotification with fireDate set to DateTime.Now plus delayHours, and alertBody taken from GetLocalNotificationText(). Then it goes to NotificationServices.ScheduleLocalNotification.

In OnApplicationPause I cancel all local notifications first, every time, and only when pauseStatus is true do I schedule one per interval. This keeps repeated pause and resume cycles from piling up duplicates, and it clears stale reminders the moment the player returns. The catch is that CancelAllLocalNotifications wipes any other local notifications the app may schedule, so that still needs a look. A test should check that a pause schedules exactly one notification per entry in m_intervals at the right offsets, and that a resume leaves none pending.